The volume popup's music and sound handlers wrap the denominator in redundant parentheses when converting a control's step value into a 0–1 volume. This is noise next to the comment explaining the linear scaling. Tidy the two expressions to read plainly without changing the stored volumes.

In the else branches of the music and sound handlers, the code casts the control's value to float and divides it by the control's maxValue, also cast to float. The maxValue member access sits inside an extra pair of parentheses, so the cast reads as applying to a parenthesized expression. A cast binds tighter than division, and member access binds tighter than a cast. That means the parentheses change nothing, and dropping them gives the same division of two floats. The comment describes that intended division: value 3 of maxValue 10 stores 0.3.

I'm only removing the parentheses, in both handlers the same way so they stay parallel. I'm not restructuring into a shared helper, because the music path writes musicVolumePersistent and the sound path writes soundVolume, and the branches before each else are left alone. No behaviour changes. Any existing test of volume mapping should still pass unchanged, for example one checking that value 3 of 10 gives 0.3.